The data import wizard's form still refers to the bottom button panel under its old location in the shared GUI library. That control now lives with the styled controls, so the form has to point at the new location to build and to pick up the shared styling.

The designer file declares `_bottomPanel` as `EvmeVio.GUI.Controls.Common.BottomPanel`, and `InitializeComponent` constructs the same type. The bottom panel is moving out of the common controls namespace into `EvmeVio.GUI.Style.Controls`, probably as part of gathering styled UI pieces in one place. Once that happens, the old reference stops compiling. The fix is to use the fully qualified new name in both the field declaration and the constructor call. I am not adding a `using` directive, because designer code conventionally spells out types in full, and the designer regenerates this file anyway.

Nothing else in this form should need to change, provided the panel's public surface (docking, child buttons such as `_buttonFinish` and `_buttonCancel`) stays the same after the move. I still need to confirm that. Other forms that host this panel probably need the same edit. A successful build, and opening the form in the designer, would show the reference resolves.